Floor time zone time-span validation treats 1339 as the end of a day, when a day has 1440 minutes and its last minute is 1439. Schedules that correctly run to 1439 are mishandled, and the documentation and error text describe the wrong boundary. Validation, its summary and its error message should all use 1439 as the end of each day.

The UpdateTimeSpans validator walks each day's spans and records the StopTime of each one in lastTime. When lastTime reaches the end-of-day threshold, it treats the day as closed and advances currentDoW, stopping after Saturday. After the loop, a day with lastTime below the threshold produces a failure saying a span was expected to stop at that value. Today that threshold is 1339. A day in minutes runs from 0 to 1439, so 1339 looks like a slip in the number. The effect is that a day ending at 1339 passes, which leaves the final 100 minutes uncovered, and the summary and message give users the wrong target.

I plan to change every occurrence together: the summary comment, the inline comments, the >= check that closes the day, the < check that flags an incomplete day, and the literal inside the ValidationResult message. That way code and text cannot disagree. Pulling the number into a constant would be tidier, but a straight replacement keeps the change small. Because the closing check is >=, a span stopping past 1439 still closes the day. Whether the API should reject such values probably needs a look elsewhere. Tests should show that a day ending at 1439 validates, that one ending at 1339 now fails with the updated message, and that the per-day limit of 8 spans still holds.